On the phone, the search toolbar stays on screen while reading results, which eats into the small display. Scrolling down the results page should hide the search box so the results get the whole screen. Scrolling back up should bring the search box back, still holding the current query.

Right now the search box sits above the results web view at all times, whichever way the user scrolls. I want the toolbar's visibility to follow a boolean that tracks the direction of the last scroll over the web view. The toolbar collapses while the user scrolls down and shows again when they scroll up. The obvious existing BoolToVisibilityConverter maps true to Visible. The natural flag here is "scrolled down / hidden", so I'm adding InverseBoolToVisibilityConverter to map true to Collapsed instead of flipping the flag's meaning. Its ConvertBack only turns Collapsed into true. The view model or page code that sets the flag from scroll events still needs a look, as does the XAML binding.

The test drives the phone harness. It runs Search("weather paris") and then scrolls the webView by -40. It asserts that txtSearch is gone from the screen dump and that the shown page still carries &q=weather+paris&. Hiding the toolbar must not reload or lose the page. Scrolling by 40 must bring back txtSearch holding "weather paris", which pins that the query text survives the hide. NoExceptions guards the round trip.